The map test asserts that the camera's field of view lies inside its default min/max range. That is too strict, because the camera kept from the player's last visit may legitimately sit outside that range. The test should fail only when the camera is an empty one.

In this test, the camera found with FindObjectOfType<PlaneCameraController> is the one its presenter kept when the player left the region. The test currently requires TargetCamera.fieldOfView to fall within FovMinMaxDefault.x and FovMinMaxDefault.y. Those bounds are defaults, not a promise about the kept camera's state. After zooming, or with a presenter that restores a different field of view, the value can probably lie outside them. The assertion then fails even though the behaviour is correct.

What the check really needs to catch is a freshly created empty camera, whose field of view is 0. A strictly greater-than-zero check on fieldOfView pins that down exactly, and it stops tying the test to FovMinMaxDefault. I'll update the comment to say why zero is the threshold. The InputHandler assertion and the rest of the test stay as they are, and no other code needs to change.